Texts that go through the key material's scrambling do not come back unchanged when they hold non-ASCII characters, such as accented letters, so stored values get corrupted. Unscrambling must return exactly the original text. The key material also needs a defined starting key before any caller sets one.

Today the reverse of Scramble takes the scrambled value as its UTF-8 bytes. It XORs each byte in turn with the table values, cycling key_count back to 0 once it passes 15, and returns the resulting chars as they are. Scramble makes one char per byte, so any char of 128 or above becomes two bytes under UTF-8. The byte count then differs, the XOR cycle falls out of step, and the output is wrong. Even for ASCII input, the result is a string of byte-valued chars that is never decoded as UTF-8. So "é" comes back as four odd chars.

To fix this, I mirror Scramble exactly. I cast each char to its byte, and after XOR I cast the result chars back to bytes and decode them as UTF-8. A Latin-1 encoding would do the same job, but the direct cast states the intent more plainly. Chars above 255 would be truncated, but Scramble never produces them.

I also add Initialize, which sets key to the constant Key so KeyValue has a non-empty value from the start. Something has to call it early. The encryption setup is the likely place, and I still need to check that.

Tests should cover round trips of an empty string, plain ASCII and accented text such as Str101. A further test should check that KeyValue gives the starting key after Initialize.